The UDP receive loop stops without any sign when a zero-byte datagram arrives: nothing is delivered, no new receive is started, and the socket is never closed. A receive error also leaves the socket open and idle. Empty datagrams should be ignored while receiving carries on, and any failure should fully shut the socket down.

In the receive callback, `EndReceiveFrom` returns `revCount`. The whole body sits under `if (revCount > 0)`, so an empty datagram skips everything, including the code after the sender-address check that either starts the next receive or closes the socket. Reception then ends for good. The catch has a similar gap. When `IsRecFlag` is still true it only clears the flag. The socket stays open with no receive pending, and it is closed only if the flag was already false. A missing `dRecMsg` delegate reaches exactly this path, because its `Invoke` throws.

I'll move the `revCount > 0` test into the address check. That way an empty datagram delivers nothing but still reaches the shared continue-or-close logic, and I don't have to copy that logic into a new else branch. In the catch I'll call `SafeClose()` after clearing the flag. I close here rather than start a new receive, since a handler that keeps throwing would otherwise fail on every datagram. The else branch stays as it is. The comments need updating to match.

A test should pin down three things. First, a zero-byte datagram followed by a normal one from the expected address delivers the normal one. Second, with `dRecMsg` unset, receiving a datagram leaves `IsRecFlag` false and the socket closed. Third, a datagram from another address is still ignored.